The desktop text strip does not set itself up when it opens: it keeps its border and size, the text has no start position, and nothing scrolls. Dragging or resizing it also has no reference point. It should open ready to use.

The strip form has a double-click handler that brings back the main form. Nothing prepares the form when it loads, and nothing records where a drag starts. MouseMove probably relies on mouse_offset and h0, so those fields hold stale or default values until something sets them. I will add a Load routine. It removes the border, places the strip at Left 0 across the width SW0, and fixes the height at 60. It seeds h0 from that height, starts the text at psX = SW0 - 200, sets sjfs to "zmsj" and enables Timer1.

I will also add a MouseDown handler that stores e.Location and the current height before any move. Unlike DoubleClick, the two new handlers have no Handles clause. I still need to check that the designer wires them, or add the clauses. A test should confirm the following after load: the width equals SW0, the height is 60, psX is SW0 - 200, and the timer is running. It should also confirm that a press records the cursor offset.